The serial-port measurement code, and a couple of helpers around it, is cluttered with casts and conversions that do nothing. Values are cast to the type they already have, a string gets `ToString()` called on it, a literal zero is cast to byte, and threshold values are passed through `Convert.ToDouble` before every comparison. This makes the power-reading and pass/warn logic harder to read and review, and it keeps analyzer warnings noisy. The code should read plainly, with every rounded value, threshold verdict and sent command byte exactly as it is today.

In `cmd_read_dbm` and the threshold branch further down, each reading comes from `BitConverter.ToSingle` at a fixed offset and is then cast to double before going into `Math.Round` with 2 or 1 digits. `Math.Round` has no float overload that takes a digit count. A float converts to double implicitly, so the compiler already picks `Math.Round(double, int)`. The explicit `(double)` only repeats what overload resolution does, and dropping it leaves the rounded values the same.

The pass/warn classification is the noisiest part. Every comparison of `dWave1Value`, `_val1490` and `_val1550` against `waveP1Max`, `waveP1Min`, `waveU1Min` and their 2 and 3 counterparts wraps the threshold in `Convert.ToDouble`. I can only remove that wrapper if those locals are already numeric. If they are doubles, or floats or ints that widen implicitly, the comparison yields the same result without the call. Before I touch anything I need to check their declarations. If they turn out to be strings, `Convert.ToDouble` is parsing them and has to stay. If they are nullable doubles, the call goes through the object overload and turns null into 0, whereas a lifted comparison with null is simply false. That would change the verdict, so that case would not be a pure cleanup. The operators, operand order and the pass-then-warn branch structure stay exactly as they are. This is a readability pass and not a change to the threshold logic.

The remaining spots are simpler. `MySerialPorts.Text` is already a string, so assigning it to `PortName` needs no cast. `arr[1] = 0` compiles without `(byte)` because a constant zero fits in a byte. I leave `(byte) waveNdex` and `(byte) CMDS.CMD_SET_OPM_WAVE` alone, because those narrow or convert an enum and are needed. In the other files, `item.ColumnName` is a string, so its `ToString()` is redundant. The `(object)value` in the indexer setter can go because assigning into `Cmds` boxes implicitly. That holds if `Cmds` stores objects, which the cast suggests, but I should confirm it.

I considered going further, for example switching to `MathF.Round` or changing the threshold fields' types. That would be a behavior-adjacent change and would widen the review. Keeping this to deletions that the compiler resolves identically means the emitted code should be essentially unchanged, and review stays trivial.

NaN needs a thought: if the device sends bytes that decode to NaN, `Math.Round` keeps it as NaN and every comparison is false either way, so the fall-through result is unaffected. Precision is not an issue either, because the float-to-double widening happens in both versions. The date arithmetic and `threadid` read sit next to these lines but are not touched.

For tests, I would feed fixed byte arrays into the dBm and threshold handlers and assert the rounded values at 2 and 1 digits. I would also assert the pass, warn and fail verdicts for readings just at and just below each bound, which pins down the `>=` and `<` edges. A check that the wave-calibration command still carries a zero in `arr[1]` covers the literal. Building with analyzer warnings enabled should show the redundant-cast diagnostics gone and no new ones.